Aritech FAS printer records do not round-trip tech sub-numbers correctly. A tech output's sub-number collides with the output flag. Tech inputs are written with that flag too, so they read back as outputs. The sub-number also does not follow the one-based convention the other processors use. Encoding a record and parsing it back should give the same function and sub-number.

Right now ParseRecordData reads SubNumber from bits 4 to 7 of the last byte. The encoder ORs SubNumber shifted left by 4 into that same byte. The existing comment admits that bit 7 is also the techIn bit, and techIn is set for both TechOutput and TechInput. So the flag leaks into the parsed sub-number. A SubNumber of 8 to 15 also flips the flag. Since inputs set the flag too, it probably cannot tell an input from an output at all. The value is also stored raw, while the Galaxy line records are moving to a zero-based field with a one-based SubNumber.

I will narrow the field to bits 4 to 6 and store SubNumber minus 1, adding 1 back on parse. Bit 7 becomes purely the tech output flag, so techIn is set only for TechOutput. That leaves room for sub-numbers 1 to 8 only. A value of 0 or above 8 would still spill into bit 7, so the valid range needs a look where records are built. Tests should round-trip TechInput and TechOutput at sub-numbers 1 and 8 and check that bit 7 appears only for outputs.